In the mission blocks list, each time a recycled view holder is rebound, the spacing between mission block tiles grows. Spacing should stay the same no matter how often a holder is reused while scrolling or refreshing, so the grid keeps its intended layout.

SetupBlocks runs on every bind of the holder. It sets a fresh MissionBlocksAdapter on _missionBlocksRecyclerView and then calls AddItemDecoration with a new MarginItemDecoration(30, 30, 25, 25). Item decorations accumulate on a RecyclerView and are not replaced, so a holder that gets reused collects one more margin decoration per bind and the offsets add up. The summary comment already notes this stacking.

The simplest fix is to add the decoration only when the RecyclerView has none, which means checking ItemDecorationCount == 0. I could move the call into the constructor instead, but putting the guard right where the setup happens keeps the existing structure. It does assume this RecyclerView gets no other decoration from anywhere else, and that probably holds, though I'll take a look. The margins are fixed, so keeping the first instance is correct. I also need to update the doc comment. A test should bind the same holder several times and check that ItemDecorationCount stays at one.